The special categories stored in a clock entry are not read back correctly. The list is probably lost entirely when the text uses bare line feeds, and any name that is read comes back one character short. Every listed category should load with its full name.

The loop in Clocks splits clockEntry into specialCategories by searching for ControlChars.CrLf. A result at or below zero ends the scan. Otherwise it takes Substring(0, res - 1) as the name and continues after res + 2. That has two faults. First, res is the position of the break, so a length of res - 1 cuts off the last character of every name. Second, if the stored text holds only line feeds, the CrLf search returns -1 and nothing is read at all. XML reading usually turns CrLf into Lf, so I suspect that is the normal case, but I still need to confirm where clockEntry comes from.

My fix is to search for ControlChars.Lf, take Substring(0, res) as the name, and skip a single character with Substring(res + 1). Searching for Lf also finds the break when CrLf text arrives, but then the name would keep a trailing carriage return. That case needs a look, or a trim. A test should check that a multi-line entry with Lf breaks gives exactly the full category names in order, and that the scan stops at an empty text or a leading break.